The special toner calibration dialog needs to save and assign a calibration the same way the ordinary calibration save dialog does. The difference is that the saved file name has to reach the special toner dialog's caller, not the ordinary dialog's factory. Today the save model always hands the name to its own factory, so a special toner flow cannot reuse the save logic. It would have to duplicate it instead.

In the save model, every successful path ends the same way. These are the first save, the save after a resource list modify, and the direct-success cases. Each sets _boolClose, calls completed(true), and then calls _factory.SetFactoryProps(null, FileName). The comment there stresses that the name goes to the factory only after completion has been reported, and that order must stay. The trouble is that the destination is fixed to _factory. A special toner variant probably wants to pass null for the base factory and supply its own factory type. With the call fixed to _factory, that variant has nowhere to send the result.

Copying the whole save flow into a subclass would duplicate a long state machine. So I will route those four success calls through a single protected virtual SetResult(fileName). By default it keeps calling _factory.SetFactoryProps(null, fileName), so the existing dialog behaves as before. The special toner model overrides it. Cancel and window-close paths that pass null results are not among these four calls, and they still need a look for the subclass. A test should check that each success path calls SetResult exactly once, after completed(true), with the saved name.